The customer search control misbehaves when more than one copy is on screen. Typing in one search box runs the lookup against whichever control was created last, so results can show up in the wrong place. When the user types quickly, an older, slower lookup can finish after a newer one and replace the current results with stale ones. Pressing the arrow key into the result list also selects the second entry instead of the first. Each control should search for and show only its own latest results, and arrow navigation should start at the top.

Right now the control keeps a static `searchItemControl` that each constructor overwrites. `OnSettingsChanged` ignores the `DependencyObject` it is handed and calls `Search` on that static field, so a `Value` change on any instance searches on the most recently built one. The fix is to cast `d` to `CustomerSearchControl` and call `Search` on it. That lets me drop the static field entirely, rather than trying to keep it pointed at the right instance. The sibling `ItemSearchControl` has the same pattern, including a `searchItemControl.SetValue` call when there is exactly one hit, so I'm fixing it the same way and having it call `SetValue` on itself.

`Search` is `async void`. It clears `Items`, awaits `CustomersAsync`, and then assigns the result, so nothing stops an earlier call from landing last. I'll give each instance a `searchVersion` counter. Each call increments it and captures the value, and after the await it returns without touching anything if the counter has moved on. Blank input also increments the counter, so a lookup still in flight when the box is cleared gets discarded. An early return skips the `ListVisibility` update, which is fine because the newer call sets it. The view that has its own customer `Search` gets the same guard.

`ItemsSource` is bound to the list created in the constructor, and `Search` replaces `Items` with a new list. Unless the `Items` setter rebinds, which probably needs a look, the ListBox keeps showing the old list. So I'll assign `ResultListbox.ItemsSource` after taking the result. `ItemSearchControl` uses one `ObservableCollection` for its whole lifetime, so it doesn't need that step.

The arrow-key handler sets `SelectedIndex = 1`, which skips the first hit. This becomes 0 here and in the other search controls.

Tests should cover:
- two instances, where changing one's `Value` fills only that instance's list;
- out-of-order completion, where the later request's results win;
- arrow-down, which selects index 0.